The static `Find` helper holds its lookup result in a one-letter local, `g`, which says nothing about what it holds. The same vague naming shows up in other files. I want descriptive names so the fallback lookup reads plainly, with behaviour left exactly as it is.

`Find(name, place)` returns straight away with `place.gameObject.FindRecursive(name)` when a place is given. Otherwise it searches `current` if that is set. If nothing is found there, it searches the object named by `LimboString`. As a last resort it calls `GameObject.Find(name)`. The result moves through a local named `g`, and the checks read `!g`. That is terse and hides that the variable is the match found so far. I'll rename it to `found` throughout and leave the order of the lookups unchanged. I'm not restructuring it into early returns, because that would risk subtly changing the Unity null/`!` truthiness checks.

Nothing else in the method changes: the early return for `place`, the `current` null check, and the Limbo lookup, which still dereferences `GameObject.Find(LimboString)` without a guard. Similar renames go into sibling files, such as `flag` becoming `succeeded` in `PositionObject.Handle`. A test only needs to confirm that the fallback order and the return values are identical.